In the outdoor-station configuration dialog, the "show time no call" label sits beside the last-called time editor. That means the no-call time cannot be edited at all. Each setting should have its own correctly labelled editor, and a test should confirm that the editor beside the no-call label changes the no-call time.

Right now EditOutdoorConfig registers "LBLSHOWTIMENOCALL" with _ShowTimeLastCalled, and _ShowTimeNoCall is never added to the layout. So the user sees the wrong label on the last-called editor and has nothing for ShowTimeNoCall. The fix is to register _ShowTimeNoCall under LBLSHOWTIMENOCALL next to the other show-time entries, and to give _ShowTimeLastCalled its own "LBLSHOWTIMELASTCALLED" key. That key probably needs a translation entry too, which I still need to check. The Config setter should also call showLastCalledCheckedChanged after it sets _ShowLastCalled, so the dependent control's state follows the loaded value.

For the test, I extend the existing round-trip theory. I load a missing translation file so that labels show their raw keys. Then I find the label with the text LBLSHOWTIMENOCALL and take the NumericUpDown in the next column of its TableLayoutPanel. I set it to 4 and assert that ShowTimeNoCall becomes 4000, because the dialog shows seconds and the config stores milliseconds.